There are three problems with the pot control's designer. If a handle drag is cancelled, the knob size and positions keep their dragged values and do not revert. A change to the end position made by dragging is never pushed through the designer, so it is not recorded for undo or serialization the way the other two values are. Edit mode is also decided wrongly when the control's selection rules include the locked flag alongside other flags. Cancelled drags should restore the state from before the drag, all three dragged values should be committed, and locked controls should never enter edit mode.

OnMouseDragEnd currently ignores the cancel argument. Its summary even says a cancelled drag keeps its result. It always writes KnobSize and StartPos back through their property descriptors and then records undo steps for values that differ from the ones captured at drag start. EndPos never goes through a descriptor, so the designer probably never learns that it changed. The fix for cancel is to put startSize, startPos and endPos back onto the control, reset dragMode to nubLoc.None, repaint with InvalidateEx, call the base method and return early. That path skips the descriptor writes and undo recording, so a cancelled drag leaves no undo entry and no change notification. I assign the properties directly on the cancel path rather than through descriptors, because the designer was never told about the intermediate values. For the commit path, I add an EndPos descriptor write next to the other two. The undo-recording code that follows probably also needs to cover EndPos, and I still need to check that. I will also update the summary comment.

The edit-mode check compares SelectionRules for equality with Locked. SelectionRules is a flags enum, so a value that contains Locked together with other bits fails that test, and a locked control could enter edit mode. Testing the Locked bit with a mask fixes this. Tests should cover these cases: a cancelled drag restores all three values and records no undo; a completed drag commits EndPos; and Locked combined with other flags keeps edit mode off.